In this window the three title-bar icons mg (close), mh (zoom) and mi (minimise) stay at their dim 0.2 rest when hovered. They should fade up and back as the close and minimise icons in MainWindow do. Pressing close or zoom also gives no size feedback like mi has. Releasing close should close the window, and releasing zoom should switch between the sized window and full screen. The volume slider beside dz and the position sliders em and en should drive the player's volume and position. Today the window looks unfinished and its basic controls do nothing.

Right now this window has handlers for dk's hover growth, for the mo and mp press feedback on mi, and ms, which calls mm(). It has nothing for mg, mh or mi on hover, and nothing for pressing mg or mh. The volume and position sliders also lack value-changed handlers. The markup probably names handlers like image67_MouseEnter, slider1_ValueChanged and image11_MouseDown, so those exact names have to exist here. I still need to check the XAML to be sure every referenced name is covered.

The hover effect is the same for all three icons: fade opacity to 1 on enter and back to 0.2 on leave over half a second. Elsewhere in the project each of these is a hand-written storyboard, repeated per element. Copying that six times here would bury the intent. I'd rather write one FadeWindowIcon(icon, to) and one SizeWindowIcon(icon, from, to). Both build a storyboard, target the image by its Name and begin against this window. That is why the icons must be named in this window's namescope, which they are, since the code already refers to them as this.mg, this.mh and this.mi.

The fade starts from icon.Opacity, not a fixed value. If the pointer leaves halfway through a fade-in, the fade-out continues from wherever it got to instead of jumping. The press feedback is different. It copies mi's existing behaviour, 24 to 22 on press and 22 to 24 on release over 0.1 seconds, with fixed endpoints, so a quick release always lands back on 24.

On release, mg calls this.Close() and mh calls WindowSizeChange(). I'm reusing the existing size toggle rather than setting WindowState here, so full-screen handling stays in one place. Starting the shrink-back animation just before Close means it won't visibly finish for mg, and that's acceptable. A release on mg that began as a press elsewhere will still close the window. That follows from handling the up event alone and matches how mi already behaves, as far as I can tell.

For the sliders, eb sets iapp.SoundVolume to the new value, cast to int, and then refreshes the volume text through GetVolumetxt(), the same result the + and - keys give. em and en are one position slider per colour scheme, and both route to one handler that sets iapp.PlayerPosition in seconds. ValueChanged can fire while the window is still loading, when the player may not be ready, or when there is no media. So each call is wrapped so a failure leaves the volume or position as it was instead of crashing the window. Nothing reads ei or eq, and I can't tell from the code what clicking them should do. Their handlers stay empty, so the markup resolves without inventing behaviour.

A test should check the opacity endpoints: 1 after enter and 0.2 after leave for each of the three icons. It should check that mg and mh end at 24 by 24 after a press and release, that releasing mg closes the window, and that releasing mh flips the window between sized and full screen. It should also check that moving eb changes the player volume and the displayed volume text, that moving em or en changes the position, and that a player that throws leaves both values unchanged without an exception escaping.